The WCT order service in the service extensions no longer builds against the current client libraries. Its configuration lookup and its operator-ID lookup fail to compile. These order-handling paths need to build again while keeping the same behaviour: load the WCT client configuration and record the current operator.

Today this code reads the WCT configuration through `new CommonService().GetWct3Config()` and expects a result with `State` and `Data`. It then builds a `ClientConfigModel` from that result. The operator ID comes from an unqualified `Singleton<OperatorModel>.Instance`. Related files are being brought into line with the current business-layer signatures. `SaveTmpOrder` now takes `ref strMessage`, the payno overloads are dropped, and the hidden-parameter read moves to `EVMETOR.Hardware.Config`. So the old `CommonService` entry point is probably no longer the right one here. I switch to `OrderClientServiceForWCT().GetConfig()`. It still needs a check that it returns the same `State`/`Data` shape, so the existing `wctSetting.State && wctSetting.Data != null` guard keeps working unchanged.

For the operator, I qualify the name as `EVMETOR.Core.Singleton`. The unqualified name is probably ambiguous or unresolved given the other usings, and qualifying it is the narrowest fix. Adding or removing a using could disturb other references. The empty-string fallback when no operator is logged in stays as it is. A test should confirm that config loading still yields a `ClientConfigModel` when a setting exists, and that `operID` is "" when no operator instance is present.